The iOS photo controllers and cells carry a pile of using directives and aliases that nothing uses any more, such as the file picker, the PDF libraries, progress HUD and VehicleCollection aliases. This clutter hides the real dependencies and invites build warnings. Trim each file's usings down to what it actually needs, with no change in behaviour.

This controller file imports Plugin.FilePicker, the Syncfusion PDF, drawing and graphics namespaces, Jalvelix.iOS.Enums, Helpers and Utilities. It also declares two aliases besides ClearTextBox: VehicleCollection, which points at VehicleCollectionController.VehicleCollection, and ProgressHUD, which points at the ProgressHub helper. The helpers it does lean on now probably live in other places. There is a Theme font class, an ImageNames constants class, a ReverseIf enumerable extension, a toolbar utility and theme, and a UIView edge-pinning extension. So these imports and aliases are probably dead. I drop them rather than keep them "just in case", because an alias named VehicleCollection that points at a different controller's type is misleading. A sibling file even aliased the same name to PhotoItem.

I still need to check that nothing in this file refers to ProgressHUD, VehicleCollection, PdfDocument or CrossFilePicker. If something does, the build fails rather than misbehaving. The same trimming applies to the sibling controller and the cell file. No runtime test applies. A clean build with no missing-type errors is the check.